In the drawing-wait loop, the flag named IsExists is set to true when a drawing file does not exist, so its name says the opposite of what it means. Anyone reading the loop is easily misled. The flag should be renamed so that it reads correctly, and behaviour should stay exactly as it is.

The loop checks every path in drawingPaths. As soon as File.Exists returns false for one of them, it sets IsExists to true and breaks, and the do/while keeps running while IsExists is true. The logic is correct, but the name is inverted: the flag really means "some drawing is missing". Renaming it to missing makes the loop condition, while (missing), say what it does. I prefer this to inverting the flag and the condition to match the old name, because inverting changes the logic and brings a risk of breaking the exit condition. The other file has the same pattern under the name exist and gets the same rename, so the two stay consistent.

Nothing else in this method should change. The Chinese comment, the reset at the top of each pass, the throw when interval.Hours > 0 or interval.Minutes > 50, and the "Start Coalesce..." message all stay as they are. It is a pure rename, so the main check is that the method compiles and that no other reference to IsExists is left. A test should confirm two things: the loop exits once every path exists, and it still throws "The program is abnormal!" past the time limit.